In the stone game page, the games-config BLL instance has the unclear name `xddxx1_3`. The sibling shoot and war game pages use names like `ff`, `bll1`, `cBll` and `config` for the same object. I want one descriptive name across these pages so the lookup-or-create config code reads the same everywhere, with no change in behaviour.

Right now the stone page builds a `wap2_games_config_BLL` and stores it in `xddxx1_3`. It looks up the config row with `gameen='stone'` and the site id. If that returns null, it fills a new `wap2_games_config_Model` with defaults and inserts it through the same variable. The name says nothing about the object's role. The shoot and war pages repeat the same pattern with their own arbitrary names, so comparing these pages means mapping names in your head. I'll rename the variable to `configBll` here and in those pages. That matches the `configVo` it populates and the existing `adbll`/`stonebll` style. It is a pure local rename, so the query strings, default values and insert call stay the same.

Where the war and shoot pages also hold chat, shoot or war BLLs under vague names, I'll rename them the same way (`chatBll`, `shootBll`, `warBll`). I need to check that no new name shadows or collides with an existing local in each method. Since behaviour doesn't change, a successful build and an unchanged page load are the real check.